Each host test class builds the same harness for itself: an in-process meta server, a temp data folder, the four first-start taps, a `Run` helper that writes the taps to an input file and starts the host program, and cleanup. The connection-lost, settings and daily-matches tests each hold a copy, and the copies have drifted in frame limits, input-file naming, how a run is told to stop, and what cleanup does. I want one shared harness they all use, so a fix to setup or teardown reaches every host test. The tests should check exactly what they check today.

Today `ConnectionLostHostTests` owns a `MetaServerHost` on port 0 with 7777 and the default balance, plus a `host-conn-` temp folder. It has its own `FirstStart` array and a `Run` that always writes `input.txt` and always allows 1500 frames. It passes an `Action` as `OnFrame`, so each test calls `Application.Quit()` itself when it is done. `RestartServer` builds a new `MetaServerHost` on the old port over the old `State`. The settings and daily tests have their own copies. Those take a `Func<Screen, bool>` and quit for the caller, allow 1200 frames, and use a fresh input file name per run. The settings copy also has a `local` flag. Those two also clear `PS.Auth.Auth.SetAvailableUser(null)` on dispose, while the connection-lost class does not. So the harnesses have drifted, and it is easy to fix one and miss the others.

I will put the shared parts in one `HostSession`. It resets `EngineLoop`, starts the server, and creates a data folder in its constructor. It exposes `Server` and `RestartServer`, and `Dispose` cleans up. It also holds the first-start taps and a way to append more taps to them. `Server` needs a private setter because `RestartServer` replaces the instance. Tests must then always go through `_host.Server` and never cache it. In the connection-lost tests, `_host.Server.State.Accounts` is read after a restart, and it has to be the new server that carries the old state. The predicate style of `Run` is the better one to keep: the caller says when it is done and the session quits. The frame budget becomes an argument. The connection-lost tests pass 1500, which keeps their current allowance. The daily tests call without one, so the session probably defaults to what they used.

For this class, the frame callbacks have to become predicates. In the reload test, the branches that stop and restart the server must return false. Only the last condition, `restarted` plus `MainWindow` opened twice, ends the run. In the reconnect test, the callback still records `stoppedAt`, `restartedAt` and `wentDown` on the way, and returns `cameBack` once the meta service is no longer down after the restart. The unsupported-version test reduces to "a URL was opened".

Some parts stay in this class. The `MetaConnectionConfig` timing override and its restore are specific to these tests, so the constructor still points `Application.SetDataPaths` at the game's Resources and saves `_timeout` and `_delay`. `Dispose` still puts them back after the session is disposed. The session is a field initializer, so its `EngineLoop.Reset` and server start run before the constructor body, which keeps the old order of reset first. Teardown now runs the session's cleanup first. Whether that includes clearing the auth user, as the other two classes did, needs a look when I write it. If it does, this class gains that cleanup, which should be harmless.

The settings and daily-matches classes move to the same session in the same pass. Their `local` option and any other callers of the old helpers need a check so nothing is left on a private copy. The unused `System.Collections.Generic` and `MetaServer` usings go away here.

No new behaviour is under test. The three connection-lost tests should pass unchanged. That covers the reload path showing the connection-lost window and reopening `MainWindow`, the reconnect keeping a single account with `downs` in range 2 to 7, and the version refusal showing the right windows and opening the store link. Those assertions show that the session's restart keeps state and its run stops on the predicate.